On the tank selection screen, paging forward to page 2 or 3 hides the first PC tank slot. Paging back to page 0 or 1 leaves it hidden, so the tank image goes missing. Each page should show its own slot again and hide the other one.

In SelectTanks, each branch on currentTankPage sets the sprite name on one PCTank slot and sets the other slot's alpha to 0. Pages 0 and 1 use PCTank[0] and hide PCTank[1]. Pages 2 and 3 use PCTank[1] and hide PCTank[0]. No branch ever sets the active slot's alpha back to 1. Once a slot has been hidden, it stays invisible until something else resets it. So going from page 2 back to page 1 leaves PCTank[0] at alpha 0.

The fix is to make each branch state both slots fully: alpha 1 on the slot it shows, alpha 0 on the other. I could reset both slots before the branch. Putting the assignment inside each branch keeps the pattern consistent and easy to read.

A test should page to the last page and check three things: PCTank[1] has sprite UI_PCTank04 and alpha 1, and PCTank[0] has alpha 0. Ideally another test pages back afterwards and checks that PCTank[0] is visible again.